The test plug-in only exercises a small part of the Winemaking API: it registers its two fruits and a couple of recipes, and that is all. The in-game API tests also need to cover recipe lore, recipe notes, craft notes and loot containers. They need to see bad input turned away, and a recipe that is accepted at first but dropped at the freeze. The fruits and the chest must also exist as real prefabs, so tests can put them in the inventory, read their tooltips and book pages, and open the chest for loot.

Right now Awake in the test plug-in records a few registration results in Results. One is the apple cider, and one is a recipe with no name that should be refused. Nothing else in the API surface is touched. The prefabs "TestApple", "TestPear" and "TestChest" that the in-game tests expect to spawn and open are probably never created, so the tests could only check return values and never play the features.

I want each new call to have one good case and one bad case. For recipes, a zero share should be refused at once. A 3 + 2 recipe has shares that fit neither 24 nor 36 fruits, so it is accepted now and must disappear at the freeze. Perry mixes tests.pear with "dark", which is probably a built-in fruit id; I still need to check which one. I also give Perry a Russian name, so the language switch is covered. For lore, Perry gets a Mistlands epigraph. Cider gets a whitespace-only epigraph and a Biome.None case, and both should fail. For notes, there is an owned note id "tests.perry.1" and a foreign one "meadow.9", because the id should belong to the caller's namespace. Craft notes get a full entry with multi-line extra text, plus one with an empty title and null optional texts. Loot containers get "TestChest" and an empty name.

To make the prefabs I use Jotunn's ItemManager and PrefabManager. The fruits are clones of Raspberry and the chest is a clone of piece_chest_wood. That work has to wait for PrefabManager.OnVanillaPrefabsAvailable, because the vanilla originals cannot be cloned during Awake. Keeping the API registrations in Awake still matters, though: the API has to be told before it freezes. The odd recipe's result isn't stored, since its call is expected to succeed and the interesting part comes later.

The tests should check each Results entry: acceptance for perry, its lore, the owned note, the orchard note and the chest, and refusal for the others. After the freeze, tests.odd must be absent and Perry present. The Perry book page should show the epigraph and the note, in both English and Russian. Opening a TestChest in the Mistlands should roll loot that can include the Perry note or the orchard note. The ingredient list should end with tests.apple and tests.pear, and a spawned TestApple should count as an ingredient.